In the result screen's character setup, the local that holds the instantiated character materials prefab is named `textureContainer`, but it holds materials, not textures. That misleads anyone reading or editing the code. The name should match what the object is, and behaviour must not change.

The method loads the prefab at "Prefabs/Common/Materials/Characters/" + characterName + "Materials" and keeps the instance in a local called `textureContainer`. It then takes the body material from the child named after `actualPlayerId` and the shadow material from the child named "Shadow". Near the end it destroys the instance together with `_characterModel` and the `Character` component. The prefab path and the comment both say "materials", and only `Material` objects are read from it, so "texture" is simply the wrong word. I'll rename the local to `materialsContainer`, which matches the path's "Materials" suffix and the comment's wording.

The variable is local to this method. Its three uses are the two `Find` calls and the final `Destroy`, so all three change together and nothing outside the method is involved. Logic, lookup names and destroy order stay the same. I'm not adding a test; compiling is enough to catch a missed reference, and the result screen should still show correctly coloured characters and shadows.